Image-payload fields across the CTS standard modules tag their special type inconsistently. This one uses eSpecial.ImageData, and others use Data, data, BINARY or Other. These variants don't all match what the eSpecial enum in the Binary classes offers. All image data fields should carry one consistent image marker so they are handled alike and build cleanly.

This ISO/IEC 19794-6:2011 representation field sets SpecialType to eSpecial.ImageData in its constructor, alongside a MaxLength of 4294967226. Its real length comes from the image length field and is passed to the three-argument constructor. Sibling image-data fields set different values for the same role: Data, data, BINARY, Other. Non-image fields set values such as numeric, BigEndian or Padding, which are being moved to None. The enum probably lives under the Binary.Classes namespace and defines Image, so I'll point this field at eSpecial.Image and add the Binary.Classes using directive. I won't invent a per-standard alias.

Only the tag changes. MinLength, MaxLength and the length handling stay as they are. The other modules need the same Image or None update, and some also need their eLevel values normalised to L1. It's probably worth checking that any code that switches on SpecialType still picks this field up as image payload. A test should pin down that the field reports eSpecial.Image and keeps its bounds.